Display-icon values are scattered across several differently named constant holders. In this code-compare filter, three members are qualified with VisualExpertIcon while the fourth already uses VEDisplayIconType. Other macros use VEIIconType, VEDisplayIcon, IconsPackValue and others the same way. Every icon comparison should refer to one consistent icon type. The filters should keep selecting exactly the same items.

Both analysis methods in this code-compare class take the result of GetVEItemsByDestination or GetVEItemsByDestinationEx. Each then uses a pattern match on DisplayIcon to keep only EXEC, PL_SQL_IN_COMMAND, SYNC_HEALTH_CHECK and SQL_Delete items. The first three are qualified with VisualExpertIcon. The last is already VEDisplayIconType.SQL_Delete. The source of the problem is the mix of icon holders. Other macros compare DisplayIcon against VEIIconType, VEDisplayIconTypePLSQL, IconsPackValue, VEDisplayIcon and even VEItemType, and the project is moving all of them to VEDisplayIconType. The simplest fix is to requalify the three members so all four alternatives name VEDisplayIconType. I could alias VisualExpertIcon instead, but that would keep the split alive.

The filters must keep their exact semantics. The `is … or …` pattern needs constant patterns, so EXEC, PL_SQL_IN_COMMAND and SYNC_HEALTH_CHECK must be compile-time constants on VEDisplayIconType. That type also has to match the type of DisplayIcon, or the pattern will not compile. I still need to check that those members exist there with the same values. Both the V1 and V2 methods need the same edit, because they differ only in which fetch they use. A test should run a mixed list through both methods and confirm that exactly the four icon kinds survive, including SQL_Delete.